The search index layers expose their accessors under a single-letter name, `c(int)`. On a branch it returns a child layer, and on a leaf it returns a stored value. This makes the tree-walking code hard to read and easy to misuse. The accessors should have descriptive names that say what each one returns.

Today the depth-first cursor walk calls `((BranchLayer)layer).c(index)` to push a child cursor. It calls `((LeafLayer)layer).c(index)` both to test the filter when keys are requested and to take the next entry. On the branch, `c(int)` resolves a child node through `getOwner().getNode(childIds[i])`. On the leaf it simply returns `values[index]`. The two methods share a name but mean different things, and the name `c` is also used for a parameter in `add(obj, c)` and `remove(obj, c)`. I plan to rename the branch accessor to `getChild` and the leaf one to `getValue` rather than add wrappers, because two names for one method would keep the confusion alive.

Everything else should stay as it is. The rename has to reach every caller: the branch's own `add`, `remove` and both `search` overloads, the cursor here, and probably other files that I still need to check, since both methods are internal and virtual. I also need to check for subclasses that override `c` and would silently stop overriding after the rename. Existing iteration and search tests should pass unchanged. The ones that matter most are the keys-with-filter case and the IdSet expansion path, which pin down that each call site still reads the same element.